After the player claims an achievement stage, the achievement notification badge stops tracking that chain. It keeps judging the stage that was just claimed, not the next one. The badge should follow the next stage after a claim, so the player still sees that another met reward is waiting.

Right now ApplyCondition walks the cached notifications and re-reads each entry's current achievement through GetCurrentAchievement. It refreshes CurrentCondition from that achievement. It never updates CurrentAchievement, and its doc comment says so on purpose: the entry keeps whatever Initialize cached. After a claim moves the chain forward, the condition value belongs to the new stage, but the cached achievement is still the claimed one. The notification state is then judged against a stale stage, and the badge goes wrong. The simplest fix is to store the freshly read achievement on the entry beside its condition, and to update the doc comment to match. I prefer that over calling Initialize again after every claim, which would rebuild the whole list.

The test should model a hearts chain where several steps are met. The first step is claimed before Initialize and the next one after it. ApplyCondition then runs, and GetNotiState should still report true, because a further met step is waiting.